The network manager script is full of small redundancies that make it harder to read. Strings get `.ToString()` called on them. A literal is wrapped in parentheses and converted to string again. `Instantiate` results are cast to `GameObject` even though the call already returns that type. None of this changes behaviour, but it clutters the room-name display, the nickname label, the "Player 2 Joined" message, the AI spawning and the friend-list entries. The task is to tidy these spots so the code says only what it means, with no change to what players see or how the AI and friend list behave.

Several assignments in this script add conversion noise. `RoomNameShowText.text` gets `PhotonNetwork.room.Name.ToString()`, and `Name` is already a string. The per-frame nickname update writes `(PhotonNetwork.player.NickName).ToString()` into `playerNameText.text`. The AI-join message appends `("Player 2 Joined").ToString()`. The friend entry sets its `Text` to `(name).ToString()`. Each of these just returns the same string, so the calls and parentheses can go and the plain value can be assigned directly.

The two places that create the AI opponent are different. Both are in `SpawnAI` paths and both write `(GameObject)Instantiate(AI, SpawnPoints[3].transform.position, Quaternion.identity)`. If `AI` is declared as a `GameObject`, Unity's generic `Instantiate` overload already returns `GameObject`, and the cast is dead weight. I still need to confirm the field's declared type. If it were typed as `Object`, dropping the cast would no longer compile. The friend entry already uses `Instantiate(friendObject)` without a cast, which suggests the typed overload is the norm here. I'll drop the cast in both spots so they match.

There is one behavioural edge to watch. `.ToString()` on a null string reference throws, and assigning null to `Text.text` does not. So in theory a null `NickName` or `name` now behaves differently. `PlayerPrefs.GetString` returns an empty string by default, so the nickname path is fine. Passing a null friend name would only stop throwing, which is no loss. Nothing else in the file depends on these expressions throwing.

The related cleanup in the character script replaces the hard-coded `100f` health reset with `maxHealth`. That lives in another file and needs nothing from this one. The checks here are simple. The room name, nickname label, "Player 2 Joined" message and friend names should render exactly as before. The AI should still spawn at `SpawnPoints[3]` with `AIRunScript` enabled and `EnemyAdvanced` disabled in the path that sets them. A play-mode check of a random match that hits the 15-second AI fallback, plus the friend list, should pin that down.